The shared data-access manager has several problems. Its condition and value text can only be built by pasting values into SQL strings, so a value containing a quote breaks the statement unless every caller escapes it by hand. Two threads using the manager at once can interfere with each other's connection. Looking up a column value that matches no row throws instead of returning an empty string. The maximum of an empty column comes back as 1 instead of 0.

Callers should be able to pass values alongside the text. Concurrent use should be reliable, and the empty cases should give empty results.

Right now `OleMgr` is a lazily created singleton with no locking, and it inherits from `OleBase`, which keeps a single `dbconn` field on the instance. Every `ExecuteSQL`, `ExecuteQuery`, `ExecuteScalar` and `ExecuteQuerySet` call assigns a new connection to that field and then uses it. Because all callers share one `OleMgr.Instance`, two threads can overwrite each other's `dbconn` mid-call. One thread can then open, read from or close the other's connection. The unguarded null check in `Instance` can also build two managers.

The query helpers in `OleMgr` (`GetRowCnt`, `GetDataReader`, `GetDataSet`, `GetColumnValue`, `InsertRow`, `UpdateRow`, `DeleteRow`) take `sCondition` or `sValues` as raw text and concatenate it into the statement. Callers such as the defect grid build `"보고서번호='" + EscapeSql(...) + "'"` themselves. A value with a quote therefore only works if every call site remembers to escape it. I want callers to write `?` placeholders and hand the values over separately. The clean way to do that is a trailing `params object[] values` on each of those methods, passed down to new `params` parameters on the `OleBase` executors. Those add each value with `AddWithValue("?", value)` in order, since OleDb binds positionally. Existing calls that pass no values keep compiling and behave as before, because the array is simply empty. I'll also switch the defect grid's lookups and its video path update to placeholders. The other call sites probably need the same look.

For the connection race, I'll make `dbconn` a local in each executor rather than guarding the shared field with a lock. The connections don't need to outlive a call, except the reader's, which already closes it through `CommandBehavior.CloseConnection`, so there is nothing to share. Locking every query would serialize all database access for no reason. The singleton itself gets a `lock` around the null check and creation. In `ExecuteQuery`, a failure before the reader is handed back currently rethrows without closing the connection it opened. Now that the connection is a local, I can close it in the catch when it is non-null.

Two small result fixes go along with this. `GetColumnValue` calls `.ToString()` on the scalar, and `ExecuteScalar` returns null when no row matches, so it throws. `Convert.ToString` turns null into "" instead. `GetMaxValue` returns 1 when the aggregate is `DBNull`, which is wrong for an empty table, so it should return 0.

One edge case I need to watch is overload resolution on `GetDataSet`. The paging overload with a condition takes `int nStartRecord, int nRecordCnt` before its `params` array. A call like `(..., "cond", 1, 2)` must still bind there and not to the plain-condition overload with `1, 2` as values. Exact `int` matches should win over conversion to `object`, but a test should confirm paging still returns the right page. The placeholder count must also match the number of values. Mismatches surface as provider errors, not silently, and I'll note the rule in a comment above these methods.

Tests should pin down several cases. A round trip through insert, update, lookup, dataset, delete and count should use values containing a single quote. `GetColumnValue` on a missing row should return "". `GetMaxValue` on an empty table should return 0. Two threads calling `OleMgr.Instance.GetRowCnt` in a loop should finish without errors and always get the right count. The existing no-value calls, including the paged `GetDataSet`, should still pass unchanged.